Two public enum members in the reader library have names that don't say what they do. RFIDWriteMethod.Direct actually selects the multi-word write form of the tag write command, next to BlockWrite. RFIDLockState.LockPermanentlyAlt is the permanent-lock request that the lock call refuses. Callers have to read the source to learn this. I'd like these values to be called MultiWrite and PermaLock, with matching comments, and with no change to what goes on the wire or to which lock requests get refused.

In WriteTagData, the write record is 14 bytes plus the filter bytes plus two bytes per data word. When the method is Direct or BlockWrite, one trailing flags byte is added. The check for that extra byte names RFIDWriteMethod.Direct and BlockWrite. The flags byte sets bit 0 to 0 for Direct and to 1 for anything else, and ORs in 0x02 when doInitialSetup is true. The doc comment repeats the same Direct/BlockWrite wording. So Direct is really the non-block multi-word write, and the name hides that.

In the lock routine, each of the four fields (killPwdLock, accessPwdLock, epcLock, userDataLock) is checked the same way. If the field isn't NoChange, it is masked with RFIDLockState.LockPermanentlyAlt and compared for equality with that value. If every one of those bits is set, the routine returns RFIDStatus.FAILED before building lockState. The "Alt" suffix says nothing, and the comment calls these "the LockPermanentlyAlt bits". What the value means is a permanent-lock request.

The fix is a rename. Direct becomes MultiWrite and LockPermanentlyAlt becomes PermaLock. Every reference and comment in this file gets updated so they describe the same thing. The logic doesn't move. The record-length increment still applies to exactly MultiWrite and BlockWrite. The flags ternary still puts 0x00 in bit 0 for MultiWrite and 0x01 otherwise. The four lock checks keep the same mask-equals-mask test and early FAILED return. The only code change is which identifier each comparison names.

I could keep the old names as obsolete aliases that share the same underlying values. That would spare outside callers a compile break. But two names per value in a small enum just keeps the confusion alive, and the point here is to have one clear name for each. I'll do a clean rename. The enum declarations live elsewhere and need their members renamed with the values kept exactly as they are. Every other use of Direct or LockPermanentlyAlt in the project, such as UI code, samples and tests, still needs a search and update. Any docs or release notes that list the old names should change too.

There are edge cases to keep intact. Default must still add no flags byte and skip the flags block, because both paths depend on `writeMethod != Default` or the explicit two-value check. If some other write method value exists, it would still get bit 0 set to 1 from the ternary while getting no extra length byte. The rename doesn't change that, and I won't touch it here. For the lock check, PermaLock may span more than one bit, so a request with only part of those bits set still passes through. The equality test stays as it is.

Tests should pin down the byte output rather than the names. For a fixed filter and data length, Default should give the base length and MultiWrite or BlockWrite one more. The flags byte should be 0x00 for MultiWrite and 0x01 for BlockWrite, with 0x02 added when doInitialSetup is true. For the lock call, PermaLock on each of the four fields should return FAILED, and Lock alone should not be refused. Checking the underlying numeric values of the renamed members would also catch an accidental renumbering.